After losing a match, the player goes back to the main menu and expects the reward centre to be offered, but today nothing opens. The reward centre should pop up once when the main menu appears after a loss, and not again afterwards. This gives a losing player a route to rewards.

Today the main menu phase checks the free slot machine and otherwise calls an empty UpdateMainEvent, then goes on to the tutorial and hot-deal handling. Nothing in that path looks at BowlingGameSystem.Instance.CanOpenRewardCenter. So the flag a lost match sets probably just sits there and the popup never appears. The fix belongs in the main menu phase, next to the other entry popups. When CanOpenRewardCenter is true, I call BowlingGameSystem.Instance.OpenRewardCenter, which I expect clears the flag so the popup appears only once, and then PopupUI.Instance.OpenRewardCenter. I still need to confirm that the first call really clears the flag. I am doing this in the main menu phase, not in the result phase, because the player is meant to see the popup on the menu, not on the result screen. The same pass also fills in UpdateMainEvent, which is empty now.

The test plays a one-on-one match where every throw is a gutter. It asserts IsLastLose, clicks the back button and runs to the Mainmenu phase. It then checks that the current main popup is panelPopupRewardCenter, that CanOpenRewardCenter is now false, and that no exceptions were raised.